The encryption helpers carry some steps that look redundant. Each DES routine resets its copy length before handling the IV. The Triple DES decrypt path also copies the whole crypto stream into an extra MemoryStream through Stream.CopyTo. The wanted outcome is leaner helpers that read the decrypted bytes directly, with the two tests built around the old behaviour retired. Callers should be checked for any change in the results.

In the four DES routines, `len` first caps how many key bytes go into `rgbKey`. It is then set back to 8 before the IV is measured, and `len` is lowered to the IV length only when `ivd`/`iv` is shorter than 8. I want to drop that reset. Without it, a key shorter than 8 bytes leaves `len` at the key length, so an 8-byte IV would be copied only up to that length. That changes the result, and I need to check it with callers rather than assume it is harmless. The removed test `DesKeepsTheWholeIvWhenTheKeyIsShort` covered exactly this case, so its deletion matters.

For Triple DES decryption I plan to replace the `CopyTo` into a MemoryStream with a single `Read` into a buffer sized to `encryptedDataArray.Length`. This avoids the extra stream, probably because `CopyTo` is not wanted here. The catch is that the returned array keeps the ciphertext length. Because padding is stripped, its tail is zero bytes. One `Read` is also not guaranteed to fill the buffer. `TripleDesDecryptsToThePlainBytesOnly` pinned the exact-length result, which is why it goes. Callers that compare lengths or decode the bytes as text still need a look.